Payroll processing fails with an index-out-of-range error when the sick-leave data for an employee exists but the total sick-leave query returns no rows. Processing should skip the sick-leave calculation in that case and continue normally rather than abort.

Right now the code opens two tables, "dtSickSG" and "dtSickTotal", through zo.OpenTable. It checks only that fExist2 is true, and that check only says the query ran. Then it guards the sick-leave block on dtSickSG having rows. Inside that block it reads Rows[0] from both tables. If dtSickSG has rows but dtSickTotal is empty, the access to dtSickTotal's Rows[0] throws. That aborts the whole run for an employee who simply has no matching total.

The smallest fix is to require both tables to have at least one row before entering the block, so the two row reads inside are always valid. I considered defaulting the total to zero instead. That would change the calculation semantics without knowing what an empty total should mean, so skipping is the conservative choice. Whatever the block normally sets probably stays at its prior value when skipped; that still needs a look. A test should cover an employee with dtSickSG rows and an empty dtSickTotal. It should confirm there is no exception and that the usual path still runs when both tables have rows.